Taking a Multi_Shot upgrade should trade damage for extra bullets, but damage per shot currently rises above the starting value of 10 instead of dropping. Penalty upgrades must actually lower damage per shot, while damage should still never reach zero.

In UpdateDamagePerShot, the offset is clamped so it never falls below 10. Since damage is rebuilt as 10 × (100 + offset) / 100, the smallest possible value is 11, which is above the starting 10. A Multi_Shot pick adds -40, hits the clamp at once, and ends up raising damage. So a penalty upgrade taken from the starting offset reverses its sign, which is the bug. The floor was probably meant to stop damage reaching zero or going negative, not to forbid going below the starting value.

I'm keeping a floor but moving it to -90, so the minimum damage is 10 × 10 / 100 = 1. Dropping the clamp entirely would let stacked penalties produce zero or negative damage. The comment above the check has to match the new bound. For the test, I'll switch the bonus tree's middle perk to Multi_Shot, promote, pick it, and check that GunBulletsPerShot is 2 and GunDamagePerShot is 6, which is 10 × 60 / 100.